In the subscribers dialog, filtering by birthday does not work when only part of the date is typed. Typing just the day, or the day and month, should list the matching subscribers and update the group count. The full-date field txtPole4 should show blank slots the same way.

Both date fields are MaskedTextBox controls: txtBirthday with mask "00/00" and txtPole4 with mask "00/00/0000". Neither sets PromptChar, so the default underscore fills every slot not yet typed. The birthday filter probably builds its match from the box's contents. A partly typed value like "15" then comes with underscore placeholders the filter does not expect, so it matches nothing useful. Turning off prompts in the filter code would also work. But it is simpler to make the empty slots spaces, because spaces disappear when the value is trimmed and also look cleaner. I make the same change on txtPole4 so the date boxes behave alike.

Under the Russian culture the "/" in the mask shows as ".", so the filter has to accept the dd.MM order. I still need to check how the filter reads the text and what it does with an empty box. A test should set the birthday box to "15" and then "1507" over known birthdays. It should check which IDs stay in dvAllAb each time, check that lblNumAbInGroup ends with the view's count, and then clear the box before the family-name filter runs.